The routine that draws the metallic title text passes a bare number as the font style when it builds the text outline. A reader cannot tell which style is meant without looking up the enumeration. The code should name the style it uses so its intent is clear. The rendered titles must look exactly as they do now, with the same slant, weight and metal look.

`Metal` builds a `GraphicsPath` from the text using the `heavy` font family and the literal style value 2 at size 112. It scales the path to fit the target rectangle, strokes a dark outline and a light edge, fills it with the accent or steel gradient, then draws scanlines inside a clip. In `FontStyle`, 2 is `Italic`, so the titles are already drawn slanted. The number hides that. Someone reading it could take it for a weight, a flag mix, or an off-by-one for Bold.

I'll pass `(int)FontStyle.Italic` in place of the literal. The cast is needed because this `AddString` overload takes an int style. Since the value is the same, the path geometry, the bounds from `GetBounds`, the scale matrix and all the later drawing stay identical. It is a readability change only. I am not switching to Bold or combining flags, because that would change the look, and the task is to keep it. The mixer cleanup that replaces the hard-coded track count with `tracks.Length` follows the same idea of removing magic numbers. A useful check is to render a title before and after and confirm the pixels match, including the accent variant.